The save and load calls in the PageEditor view model go through DataSerializer methods whose names, x36c515a9d842bc4d and xc432122b9eb7de48, say nothing about what they do. That makes the export/import path hard to read and review. Callers should use descriptive names that say one writes objects and the other reads them back, with behaviour unchanged.

In the PageEditor view model, the save path puts the copy into a one-element list and passes it to DataSerializer.x36c515a9d842bc4d with the path and two true flags. It only does this when the dialog path is not empty. The load path calls xc432122b9eb7de48(path, true) and then checks the returned list for null before taking the first object. The names hide which call writes and which reads, so readers have to guess from context. The serializer is being given readable names, WriteObjects and ReadObjects, in the same change, so this file's call sites need to follow. The arguments and the null and empty-path checks stay exactly as they are.

Other callers move to the new names in the same change: the ribbon browser's save and LoadSettings, and RibbonBuilder's load and SaveToFile. I still need to search for any remaining references to the old names so nothing fails to compile. There is no behaviour change to test. A round-trip test that writes an object through the save path and reads it back as the first item would pin down that the rename left the calls intact.